When a script command fails because of the host, such as `@read_text` on a missing file, a `try … catch FileNotFound` around it does not catch the failure. The same goes for the inline `catch FileNotFound =>` form. Both should catch it as the matching script error, and they should behave the same whether the loop body runs in the tree interpreter or in compiled form.

Today the interpreter's try/catch filter catches only `KScriptException`. A host exception, like the IO failure from a missing file, goes straight past the catch, even though the interpreter can turn it into a script error through `Wrap`. I'll widen the filter to catch any `Exception` that is not a `ControlSignal`. Break and return must still pass through. The filter calls `Wrap(thrown)`, which may return null, and matches on the wrapped error. The type check then runs against the same `KScriptException` that the fallback binds. When the fallback yields null and the failure counts as unhandled, a bare `throw` would rethrow the raw host exception. So if `thrown` differs from `error`, I throw the wrapped error instead.

The compiled path in FastBlocks needs the same treatment. It must turn such host exceptions into the statement error so that a surrounding try sees them. The test runs the loop 100 times, past the 64-run compile threshold. It uses both the block and the inline catch, and it expects "100 100".